The store tests only check what the back office shows about itself: a road assigned to a store, a dish ticked for a store's menu, a renamed store, a store manager, a member's edited balance. None of them check that a member actually sees the result. We want each test to follow the effect through to the public site: checkout finds the store, the home menu lists only that store's dishes, the new store name appears on the member's pages, a manager sees only their store's orders, and the member's box shows the new balance and points.

Right now the store tests stop at the admin side. CityAndRoadsAreAddedAndAssignedToTheStore checks the stores grid and the add_tab row. StoreMenuIsTicked checks the store_names column for both dishes. The rename test reads admin2006/userIfo.aspx and the order's shop_id. The manager test only sees the "只能管理订单" refusal. The balance test reads userIfo.aspx for 88 and 66. So every check stays inside the back office or the database. A store feature could be stored correctly and still fail for the member, and these tests would not notice.

For each test I'll add the step a member or manager would take. After assigning 湖滨路 to 湖滨店, I insert a dish, log a member in with PublicSiteTests.MemberLogin, put the dish in the cart through buyRecord.aspx, open buyNext.aspx, and pick 厦门 in DropDownList2. Label1 should then read 湖滨店. For the store menu, I give the member store_name 菜单店 and load index.aspx. The quantity field num{id} of 炒饭甲 must be there and the one for 炒饭乙 must not. That replaces the old check that 炒饭乙's store_names is empty, because the page is what matters. For the rename, the member's user_index.aspx?action=edit and the 20261210001 row of action=edit_order should both say 新名店. For the manager, I insert one order for 经理店 and one for 别的店. allorders.aspx must list 20261210101 and not 20261210102, and store_manager.aspx must still refuse. Then I clear order_tab so later tests start clean. For the balance, I also add a user_group entry 小明 so userIfo.aspx shows 88, 66 and the diner name in order. Then I strip the tags from the member's index.aspx and look for "餐币余额: 88" and "积分: 66". Stripping tags makes the check independent of how the box is marked up.

The Inputs helper needs to change. Today it takes a type argument and matches name and type in either order, and the checkbox callers take the first checkbox in the row. I'd rather find the box by its label. A checkbox list probably renders the box and then its text, sometimes in the next cell. So a helper that finds the checkbox just before a given text, allowing an optional </td><td> between them, picks the right box without depending on row layout. With checkboxes handled that way, Inputs only has to find text boxes. I can narrow it to inputs whose type="text" comes first. That fits the grid edit rows the rename and balance tests use, though I should confirm the rendered markup keeps that attribute order.

The deletion check for the manager also changes. Asserting that 店长甲 is missing from the admin HTML proves little about the delete itself. Checking that admin_tab has no row for 店长甲 checks the delete directly.

Edge cases to watch: these tests share one Site fixture. So inserted dishes, orders and user_group rows can leak into other tests. I delete orders where I create them. I keep dish names unique so lookups by veg_name stay unambiguous. The member used throughout is the shared 'member' account. Its store_name is set to 菜单店 in the menu test, so I need to check that nothing later depends on it being empty. The rename test already resets it.

The test names should say what is now covered, for example CityAndRoadsAreAddedAndAssignedAndCheckoutFindsTheStore. The tests should pin down what the public side shows: the store label at checkout, which dishes the home menu offers, the store name on the member's pages, which orders a manager can list, and the figures in the member box.